In Copy Design, copies of file definitions can only be made where the files are used today. Users want to copy selected definitions straight into a chosen folder. That means a "copy to" action from the folder view, including a drop onto a folder and an edit of the destination path. Several definitions should also be able to go to different folders in one operation, so the grid and events refresh once instead of per item.

The model already has CopyDefinitions, which takes definitions and a destination folder, and CopyBranchDefinitions, which takes an optional copyToFolder. Nothing exposes a clear entry point for the folder view's copy-to action, and there is no way to send each definition to a different folder. I'll add CopyDefinitionsTo(definitions, destinationFolder) as a thin wrapper over CopyDefinitions. The menu factory's new CopyTo item calls it, and per that item's comment a null folder probably means "copy where used". A dictionary overload handles the per-definition case. It null-checks the argument, asserts the keys are referenced through AssertDefinitionsAreReferenced, then opens a single BeginEndEventsScoper_ and calls CopyDefinitions_ for each pair. Calling the public CopyDefinitions per pair would instead fire a separate events scope for every item. I also want to expose m_noneNumberingScheme as NoneNumberingScheme so callers can name copies without a scheme.

Tests should cover several things. The dictionary overload should raise events once. A null dictionary should throw ArgumentNullException. Unreferenced definitions should fail the assertion. Each copy should land in its own folder, and a definition that is already a copy should stay unchanged.